Scene setup code builds the same two UI pieces by hand again and again: a clickable button with an image, and a label that Txt_Help_gui fills in. Every scene repeats the same three or four lines, with small differences, which makes mistakes easy. The duel HUD scene, along with the others, should build these pieces the same shared way, so that each scene gets identical buttons and labels.

In the duel scene, the HUD labels for score, Money and info each get a Txt_Help_gui added inline, and its doo is parsed from the label name. The Shoot button is built step by step. A GameObject gets an Image and an ETCButton, is assigned to easy.bouton_shoot, and only later gets a Button whose onClick calls duel.player_shoot. The Village scene file already has CallButton and HelpLabel helpers. I am moving them into the shared partial Scenes class, next to Bouton, so every scene can use them. That also means UnityEngine.Events moves there for UnityAction.

For Shoot I can't pass duel.player_shoot into CallButton, because duel does not exist yet when the button is created. The easy component needs the button object before it is built. So I create the button with no call, add ETCButton to its gameObject, hand shoot.gameObject to bouton_shoot, and add the listener once duel exists. The result should match the old scene: the same components on Shoot, the same listener, and the same label bindings. The one difference is that the Button is now added before ETCButton and before the easy setup.